The mobile web app tests carry their own copy of the parametrized Firebird helpers: building the command, running a statement, reading a scalar, and inserting with RETURNING. The service tests already have an equivalent reader. Two copies of the same plumbing can drift apart, for example in how `@p` parameters are numbered or how results are converted. The web app tests should use the same database reader as the service tests, with their public helpers (`Executar`, `Inserir`, `Ler`) keeping the same signatures and behaviour for existing callers.

Right now this test fixture has a private `Comando` that creates an `FbCommand` and binds each value as `@p0`, `@p1` and so on. `Executar` opens a fresh `FbConnection` on `Conexao` and calls `ExecuteNonQuery`. `Ler` does the same with `ExecuteScalar`. `Inserir` runs `Convert.ToInt32` on what `Ler` returns, which is how the `CODIGO` from `returning CODIGO` comes back. The service tests have `TpBanco`, an internal class that takes a connection string and exposes `Ler` and `Inserir`. It is the same idea written a second time.

I'll make the three public helpers thin one-liners that build `new TpBanco(Conexao)` and delegate to it. I'll drop `Comando` and the connection handling here and add the `Consumer.Tests.Servicos` using. I'm keeping the fixture's own methods rather than switching callers to `TpBanco` directly, so the tests that call `Executar`, `Inserir` and `Ler` don't change. `TpBanco`'s summary currently describes only the service test data ("TP-" rows, tables 300-399), so I'll reword it to say it serves both the service database and the web app database.

`TpBanco` has no non-query method, so `Executar` will go through `Ler` and throw away the scalar. For plain inserts and updates that is harmless, since `ExecuteScalar` just returns nothing useful. I still need to confirm that `TpBanco` numbers parameters as `@p0…`, because every SQL string here depends on that. I also need to confirm that its `Inserir` converts the first column to `int` the way the old code did, and that `internal` is visible because both classes are in the same test assembly. The existing mobile tests that insert orders and products and read back codes are the check: they should pass unchanged.